Adding a folder in the screen explorer no longer works with the current domain model. The domain now separates screen folders from content folders, and the navigation roots are now screens and contents. The add-folder command still uses the old generic folder type and the old main-content root. As a result, it cannot find the folder it just created, and redo cannot restore the folder from its backup. Creating, undoing and redoing a screen folder, at root level or inside a parent, should work again, with the description and type reported correctly.

Today the command reports `ObjectType.NavigationFolder` as its object type. After `_service.AddNavigationFolderAsync` returns, it picks the folder out of the result with `First(x => x.ObjectType == ObjectType.NavigationFolder)`. The service now builds a `ScreenFolder` with its master screen and returns the info of that folder. The predicate therefore matches nothing, and `First` throws before `_objectId` and `_name` are set. The restore branch has the same problem. It reads the backup metadata with `NavigationRootFolderType.MainContent` and hands that same root to `RestoreDataFromBackUpAsync`, but the roots are now split into `Screens` and `Contents`.

The fix is to bring this command's vocabulary in line with the domain. I keep the selection by type rather than taking the first element. The command's own comment says the service may return more than the folder, so filtering on `ObjectType.ScreenFolder` stays the robust choice. The restore path loads from and restores to `NavigationRootFolderType.Screens`, so that `screenObjectsInfo[_objectId]` is found in the right root. The commands now need `Bellero.Modules.ScreenDesign.Views` imported. Probably that is where the renamed root enum or a related type is resolved now, and I still need to confirm that.

Edge cases: a null `_parentId` must still map to `Guid.Empty`, so a root-level folder goes back to the root on redo. The shared step after both paths, which handles `_oldParentInitialId`, has to keep running on create and on restore alike. The localized singular description does not change.

The same rename has to reach the sibling commands. The content-folder restore moves from `NotPlacedContent` to `Contents`. The delete command's check for which root keeps parent numbering moves from `MainContent` to `Screens`. The move command applies initial-id patches with `ObjectType.ScreenFolder`. The other commands get the same import.

Tests should pin down three things. First, executing the command records the new folder's id and name. Second, undo followed by redo brings the folder back under its original parent, or at root level, from a backup read under the screens root. Third, the command reports the screen-folder type.